The mission-route test still fails on the routing circuit. Its ordered nodes are not recognised as nodes, so the stage 5 interaction never records an ordered node, and node and circuit checks keep reporting failures. Circuit objectives with roles like trace, routing, rescue path, evidence, intercept and sabotage should count as nodes the same way courier dispatch and supply drops already do.

Today NodeRoles holds only courier_dispatch, supply_drop, circulars and rescue_signal. Any objective whose role falls outside that set is probably never treated as a node. That would leave nodesTotal short and stop the circuit's ordered nodes from being counted. The test comment already says the routing circuit fails because NodeRoles lacks "routing". The fix is to add the missing circuit roles (trace, routing, rescue_path, evidence, intercept, sabotage) to the set. I prefer this to special-casing routing somewhere else, because the set is where node classification already happens. I also keep it separate from MissionRoles, which holds different roles, so there is no overlap to sort out.

I still need to check that none of these role strings gets classified another way elsewhere, and that adding them does not inflate node counts on stages without circuits. The test should pin MISSION_ROUTE_INTERACTION stage=5 ordered_nodes=1. It should also assert that no FAIL line mentions node, circuit or C2976, and its failing-list comment should drop the routing entry.